Several things in the level's game flow misbehave. The muzzle flash never appears when the player shoots. Winning the level resets saved progress to level 2, even for a player who had already unlocked later levels. The win screen fires interstitial ads repeatedly instead of once, and the time-up game over shows one ad too many. The fire button's pressed look shows once at start instead of while it is being pressed. Impacts and hit sounds register on fire attempts that launch no round. Players should see correct feedback, keep their progress, and get exactly one ad per level end.

In `LateUpdate`, the muzzle flash is enabled only when `m_LastFrameShot == Time.frameCount`. But `BulletFire` is called from `OnGUI`, which runs after `LateUpdate`, so the recorded frame has always passed by the time the check runs, and the flash is never visible. I'll compare against `Time.frameCount - 1`, so the flash shows in the frame after the shot. Moving the firing into `Update` would also work, but it would change the touch handling that lives in `OnGUI`. The -10 start value still never matches, so the flash stays off before the first shot. The comment needs rewriting to explain the one-frame lag.

The win branch sits inside the GUI code, which runs on every GUI pass. Right now it calls `PlayerPrefs.SetInt("levelReached", 2)` without any check, which lowers the progress of anyone already past level 2. It also calls `ShowAds.ShowInterstitial()` on every pass. I'll write 2 only when the stored value is lower, and guard the interstitial with a new boolean that mirrors the existing `isDeathAds`, so it runs once per level. On the time-up path, `ShowInterstitial` is called right after `OnDeath()`. `OnDeath` probably shows its own interstitial already behind `isDeathAds`, so I'll drop the extra call, but I need to check that first. The level selector's `i + 1 >= levelReached` check also locks the level the player has reached, so it has to change to `>`. The `NextLevel` scripts probably need a look for the same "only raise" rule.

The fire button logic is inverted. `isFireButtonTexture` starts false, gets set true the first time `texFire1` is drawn, and is never cleared, so the pressed texture appears for a single pass and then never again. Instead, I'll set the flag when a touch inside `rectFire` triggers `BulletFire`, then draw the pressed texture and clear the flag. That way the pressed look tracks real presses. Separately, `OnColliderHit` runs on every `BulletFire` call, even when no round leaves the gun. I'll move it into the block that plays the "Fire" animation and decrements `playerGunBurst`, so impacts and hit sounds only follow real shots.

Tests should check the following:
- The muzzle flash renderer is enabled shortly after a kill shot.
- A metal hit sound is counted only when a round actually fires.
- Winning with `levelReached` at 0 stores 2, and winning with it at 4 keeps 4.
- Winning and timing out each produce exactly one interstitial, even after waiting extra frames.
- The level selector unlocks the right buttons for a given `levelReached`.